Reordering tasks in the task list crashes the app instead of showing the "There are no tasks to move" message. This happens when moving the last task down, or moving with nothing selected. The page buttons and links also do nothing when clicked: Time, Feedback, Partners, About, back to home, and closing the update panel. The page-switch animations never play. The file-extension checks for the program pickers also need to build cleanly against what the extension helper returns. The goal is a main window where reordering fails gracefully with the message and every navigation control animates to its page.

The move-down handler sets the target to `listTasks.SelectedIndex + 1` and passes both indices to `TasksCollection.Move`. The move-up handler does the same in the other direction. Both wrap the call in a catch for `IndexOutOfRangeException`, and the comment even says only that type is caught and anything else propagates. A collection's `Move` reports a bad index as `ArgumentOutOfRangeException`, not `IndexOutOfRangeException`. So the friendly message never appears, and the exception escapes the click handler. The fix is to catch `ArgumentOutOfRangeException` in both handlers and to correct the comment so it names the right exception. I prefer this to adding bounds checks before `Move`. The existing message and flow stay as they are, and both handlers get the same treatment. The cases to cover are the last row moved down, nothing selected (`SelectedIndex` is -1), and the first row moved up.

The navigation controls fail because the markup refers to event handlers that do not exist in the code-behind. I am adding one small handler per control, each calling `GoToVisualState` on `LayoutRoot` with transitions on. The state names must match the declared visual states exactly: `TimeInMove`, `FeedbackMoveIn`, `PartnersMoveIn`, `AboutMoveIn`, `BackHome` and `Close_Update1`. The handler signatures must match the events they are attached to. Time, Feedback and close-update take `MouseButtonEventArgs`, so those are probably mouse-button events on elements. Partners, About and back-home take `RoutedEventArgs`, which fits click-style events. I still need to check each attribute in the XAML against these signatures, or the markup will fail to compile.

In the two extension checks, `filenameTest` is a `string` compared against ".exe". I am adding an explicit `(string)` cast on the result of `GetFileExtension`. I should confirm its return type so the cast is a true conversion and not a runtime surprise. The cancelled-dialog path still passes an empty `FileName` through the same call, so it must not throw there.

Alongside this, the hand-written layout-element fields (`LayoutRoot`, the visual states and so on) are leaving the other partial file. The new handlers therefore rely on the markup-generated declarations of `LayoutRoot`, which I need to confirm exist. `Watcher` becomes internal because the new license window reads it. Tests should pin down three things. First, moving past either end, or with no selection, shows the information message and leaves the collection unchanged. Second, a valid move still reorders the collection. Third, each navigation handler drives `LayoutRoot` into its named state.